Summaries of merged BAR files are wrong. When only a file's information is requested, loading a merged file stops after the first record's header. The reported air reading and end time then describe only the first reading, not the whole merged record. The air value also ends up as whatever the last header held, not the highest. A merged file's summary should reflect all its readings.

LoadMergedBar walks a buffer of concatenated headers. For each header it overwrites Bar_AirMb with that header's value, scaled by 2 or 4 depending on the high bit of ByteBuffer(I + 35). Then, if JustInformation is True, it exits right after reading SN and Bar_Samples. The info-only path therefore sees only the first header: Counter stays 0 and the arrays aren't trimmed. Even on a full load, Bar_AirMb reflects just the last header, when what the merged record needs is its peak across all readings.

The fix has two parts. First, I force JustInformation = False at the top of LoadMergedBar, so a merged file is always read whole. A merged record's peaks and end time depend on every reading, so there is no cheaper correct summary. Second, I make Bar_AirMb a running Math.Max, which works because it is already reset to 0 at the start. The early-exit check can stay as harmless dead code, but its comment goes. Callers probably rely on JustInformation staying as they set it afterward, and that still needs a look. So does whether Seis and the other peaks need the same max treatment. A test should load a merged file with several headers whose air values differ, once with JustInformation True and once False. Both runs should report the maximum air value and the last reading's end time.